In the game scene, a shown item description card never stops: when a description is hidden, the item description manager stays active. Hiding a description should switch off the manager of the card being shown, so stale cards do not linger or react afterwards.

The inventory test resolves the game scene, shows a card for a fish, and checks that the card's texts hold "fish" and "A fish". Nothing checks what happens when the description is hidden. The descriptions installer's InstallSignals and InstallManagers are empty today. DescriptionClick and DescriptionHide are probably never bound, and nothing coordinates the per-type managers. So nothing switches ItemDescriptionManager off. I will bind both signals as singles and bind DescriptionManager with its interfaces. I will also give it a list of the base managers: object, quest, link, item and item-find. That list binding applies only when injected into DescriptionManager, so that one place switches them rather than each view.

Other pieces need adjusting too. The station push listener injects CraftStudiedInfoManager, so it needs a binding. The local push settings installer moves to the project context. The description prefab installer joins the scene list. The test should pin the whole path. It resolves ItemDescriptionManager from the scene and asserts IsActive while the card is shown. Then it fires the resolved DescriptionHide with the same object and asserts the manager is no longer active.